The data card lets me import a CSV or fetch rows from a database or an API, but I cannot see or work with the individual records inside it. There is no table with one row per record. I cannot pick which record is current, correct a value in place, add, copy or delete a record, or page through a large set. As a result, imported data is hard to check and fix before it drives the labels. I want a compact, scrollable record table in the card, with those record actions and paging beneath it.

The data panel view is built entirely in code. Templates are assembled from Avalonia controls with ReflectionBinding against the MainViewModel. The card already has a source list and a key-value area for the current record. I am also adding result tables for the database and API pages and a status line in another part of the view. What it lacks is a tabular view of all records. The view model side, which I have to finish or check, probably exposes VariableColumns (Name, IsVisible) and VariableRows. Each row carries Index, IsCurrent, SearchVisible and Cells, and each cell carries Value, Draft, IsEditing, IsViewing and IsVisible. There should also be paging and record commands: AddRecordCommand, DuplicateRecordCommand, RemoveRecordCommand, the four page commands, and VariablePageInfo text.

I am writing the grid as a helper that returns a StackPanel placed at Grid row 1 of the card. Inside it, a ScrollViewer caps the height at 240 and scrolls both ways. Beneath that is a horizontal toolbar of icon buttons bound to the commands, with the page info text sitting between the previous and next buttons. A small local function, Across, builds a horizontal ItemsControl over a bound collection. I use it for both the column header strip and each row's cells so the two always line up. Column heads and cells share one width from the styles, which is why sideways scrolling works without a real DataGrid. I considered a DataGrid, but it would bring its own styling and editing model that clash with the existing mud-* classes and the code-built approach, so plain ItemsControls are the lighter fit.

Each row is a Border with the mud-record-row class. It is hidden when SearchVisible is false, so the existing search filter also applies to records. It shows a one-based row number, through a FuncValueConverter on Index, then the cells, then a delete button wired to OnRecordRemove. I bind a "current" class to IsCurrent. I register a pointer-pressed handler with Direct and Bubble strategies so that clicking anywhere on the row, including inside cells, makes that record current. The handlers OnRecordRowClick, OnRecordRemove, OnRecordCellDoubleTapped and OnRecordCellCommit live in the code-behind part and still need to be written or checked there. The using for Avalonia.Data.Converters comes in for the converter.

Cells overlay a view TextBlock and a draft TextBox in one Panel, toggled by IsViewing and IsEditing. A double tap calls the handler that starts editing and then focuses the draft. Commit happens on LostFocus or Enter. The main edge cases are these. A commit on Enter followed by the focus loss from hiding the box must not apply twice, so the commit handler should probably be idempotent when the cell is no longer editing. A hidden column has to hide both its head and its cells, which is why both bind IsVisible. Deleting the current record from the row button must leave a sensible current record and a valid page.

Because the record table takes row 1 of the card, the card grid needs an extra row definition for the status line. That part is handled in the layout file, and I need to confirm nothing else still assumes row 1 belongs to another element. The tooltips are plain Chinese strings, as the nearby templates use, rather than localized keys.

A headless test should import a small CSV, check that the rows and column heads appear, and double-click a cell, type, press Enter. It should then assert that the value reaches the JSON view and the bound label. It should also click a row and check that it gains the current class, and use the add, duplicate and delete buttons and the page buttons, checking the row count and page info text.